In the routine that reads cty.csv, the local `StringData` is misleading. It holds the position of the first comma in a line, which is the length of the name field, not string data. Give it a name that says what it holds, so the width-measuring logic reads clearly, without changing behavior.

The method opens FilePath + "cty.csv" and reads it line by line into `Renglon`. For lines whose index falls between `first` and `last`, it stores `Renglon.IndexOf(",")` in `StringData`. If that is larger than `MaxDigi`, it updates `MaxDigi` and recomputes `cANCHO` by measuring the text before the comma with `ListBox2.Font`. So the value is the character count of the leading name field. The name `StringData` suggests it holds text, which makes the comparison against `MaxDigi` confusing. I rename it `NameLength` at the declaration and at its three uses. I keep the direct `Renglon.IndexOf(",")` call inside the `Substring` as it is, since reusing the variable there would be a behavioral touch beyond a rename.

One edge case stays as it is: a line with no comma gives -1. That never beats `MaxDigi` if `MaxDigi` starts at zero or higher, and its starting value still needs a look. The variable is local, so nothing else needs updating. A test only needs to confirm that `cANCHO` and `MaxDigi` come out the same for a sample file.